The invitation-reward dictionary model exposes its key as Irid, while the table column is IRID and other dictionary models keep the column's casing (TTId, URId). Callers should read the key as IRID so naming is consistent and predictable across the dictionary data layer.

Today the invitation-reward GenerateModel reads the IRID column into a model property named Irid. The comment in GetModel also says the value lands in Irid. The newer dictionary DAOs map each column to a property of the same name and casing, such as TTId, URId and PropId. This one model breaks that pattern, so anyone writing code against it has to remember an exception. I am aligning the model's key property with the column name IRID. The alternative would be to leave Irid and add an alias property, but that leaves two names for one value, which invites confusion.

In this DAO, the object initializer assignment and the explanatory comment both need to use IRID. The DbModel.DictInvitationReward class probably needs the matching rename. Any other code that reads Irid still needs a look, or it will stop compiling. The other columns (RewardType, ClassId, PropId, ObjId, ValNum) stay as they are. A test should check that GetModel, for an existing id, returns a model whose IRID equals that id, and that a missing id still yields null.